Ports and parts in composite structure diagrams are plain model elements, so they carry none of a UML property's features. They have no type, multiplicity, visibility, stereotypes or text-notation parsing, and nothing beyond the base element is saved. By the UML metamodel they are properties and should behave and persist like one.

Today UmlPort derives from ModelElement<ConcreteUmlPort>, and its SaveDetail and SetDetailsFromXElement are empty. So a port has no property semantics, and nothing port-specific round-trips through the file. UmlPart has the same shape. The property class is being widened to implement the full IUmlProperty surface: visibility, static, ordering, stereotypes and source code sets. So the right move is to rebase UmlPort on UmlProperty<ConcreteUmlPort> instead of copying those members into the port. After that, saving and loading just delegate to SaveUmlPropertyDetail and LoadUmlPropertyFromXElement.

Text editing needs its own GetNewItem. It parses the definition into a fresh UmlPort through ParsePartIn, so that the parsed result is a port and not a generic property. UmlPart gets the identical treatment. Older files with empty port details probably need to load without error, which is worth checking in the loader. A test should round-trip a port with a type, multiplicity and visibility through save and load. It should also check that GetNewItem returns a UmlPort carrying the parsed name and type.